In the game host, the HUD's to-do list button does nothing useful yet, because the host cannot build the location desire's information window. Players cannot see the location's tasks, and they cannot claim the chest once the desire is met. The window should open with its task items and close from its exit or take-reward buttons. Taking the reward should send the premium coins flying to the coins button, so the desire ends rewarded and stays that way after a restart.

The host registers windows by prefab name and type through Window, often with a Closing hook naming the buttons the editor wires to close the window. CharacterHelpDesireInfoWindow and CharacterDesireInfoWindow are registered, but there is no entry for the location desire's window. The HUD's new to-do action asks DialogsManager for "CharacterLocationDesireInfoWindow", so the window needs a registration under exactly that name with type Map.UnityGui.CharacterLocationDesireInformationWindow. I plan to use Closing(null, "_buttonExit", "m_TakeRewardButton") rather than a custom builder, since it has no special close behaviour. The window does need a task item that it copies for each building group, plus a chest. Whether the generic window build supplies those parts probably still needs a look. The chest reward path then opens ChestReward, which is already registered. Its coins fly to a "PrizeTarget", but so far only the lives' icon has one. So I will add the same PrizeTarget and Parts setup on hud.m_CoinsButton, mirroring the lives' icon.

The test should open the window from m_ToDoListButton. It should check that there is one task item, that the take-reward button is inactive before the desire is met, and that the exit button closes the window. After the desire is satisfied, taking the reward and getting the chest should raise premium currency by five and set the state to Rewarded, and both should survive a reboot.